When the queue is disposed, state changes that were queued but have not started should end as cancelled. Today a queued item reads the dispose token only when it finally runs. Depending on what disposal does to the cancellation source, it may then fault unexpectedly or miss cancellation.

Inside the lock, each queued item captures `lastTask` and chains itself to it. The lambda passed to `Task.Run` reads `_disposeCancellationTokenSource.Token` from the field only after awaiting `Task.WhenAny(lastTask)`. That can be much later, outside the lock, possibly after disposal. If dispose also disposes the source, reading `Token` then probably throws `ObjectDisposedException`, so the item faults instead of being cancelled. If the field is ever reassigned, the item checks a source it was never queued under. I still need to look at what dispose does with the field. The `Task.Run` argument reads the field too, but that happens under the lock when the item is queued.

The fix is to read the token into a local under the lock and have the lambda check that local. Taking it under the lock binds each item to the source that existed when it was queued. A `CancellationToken` stays usable after its source is disposed and still reports cancellation if that source was cancelled first. A test should queue several slow items, dispose while the first is running, and assert that the first completes and the rest end as cancelled rather than faulted.